When bubbles reach the losing line, the lose modal runs its open sequence again for every bubble within range, on every frame, so it slides several times and ends up out of place. The bubble-count limit can also re-trigger it after it is open. The lose screen should open once, with a single slide, however many bubbles cross the line or limits are exceeded.

Each frame, the script loops over altalista. Any bubble within 2.5 units shows the red bar and plays hero animation 3, but that branch already guards itself with !red_bar.activeInHierarchy. The 0.5-unit branch has no such guard. It calls NGUITools.SetActive(Lose,true), takes Lose's parent, and the code after that probably slides the modal into place. So with several bubbles close to the line, or one bubble sitting there across frames, the slide repeats and the offsets stack. The bubblesThrown check against bubblesPerLevel*(5-pozitie)*0.5f has the same problem once the limit is passed, because it keeps firing.

I'll use the pattern the red bar already follows. Both the 0.5-unit check and the bubbles-thrown check will also require !Lose.activeInHierarchy. A separate bool would also work, but it would need resetting on retry. The modal's own active state resets itself when the modal is hidden, so a new attempt can lose again. If the modal's parent were inactive, activeInHierarchy would read false and the guard would not block. That probably can't happen while it is displayed, but it is worth a look.

The test should drive a loss with many bubbles near the line and wait for "7.Lose" to appear. It should then check that its local y lands between 1 and 2, the position after one slide rather than one slide per bubble, and that the engine reported no errors.